Entering digits into a negative number in the calculator gives wrong results. Typing a digit moves the value toward zero instead of extending it. Truncating decimal places on a negative value also rounds the wrong way. Negative numbers should grow and truncate symmetrically with positive ones.

PridejCifru always adds the positive digit fn_cifra. In the integer branch it computes mn_cislo*10 + digit, and in the decimal branch it adds digit times a power of ten. For a negative mn_cislo this pulls the value toward zero: -1 followed by 5 gives -5 rather than -15. I want the digit to take the sign of the current number, so I derive a signed local from mn_cislo < 0 and use it in both branches. When mn_cislo is exactly zero the digit stays positive, which is probably fine because a fresh number has no sign yet. The parameter is ByRef, so I use a local rather than negating it in place. Otherwise the caller's variable would change.

The truncation routine uses Int, which floors. For -12.57 kept to one place, that gives -12.6 instead of -12.5. Fix truncates toward zero, which matches how positive values already behave, so I switch to it. Tests should cover digit entry in both branches on a negative value, and truncation of a negative value.